The code that builds and runs query text in this bridge class uses a different local name almost everywhere: `myExec` in the KBase field and record-count methods, `exESpl` for the source query during import, and `sqlQuery` for the SQL Server statements. The other source adapters have the same problem with `strSQL`, `strSql` and `sqlQuery`. This makes the adapters harder to read side by side and harder to search. I want one consistent, plain name for the variable that holds query text across all adapters. Behaviour and the generated SQL must not change.

Most methods here that talk to KBase through `kbase.OpenRecordSet` first build a query string. That is either "SELECT * FROM " plus `Source_RecordSet` plus " WHERE", or `Source_QueryExp` when the user has set one. It stores the string in a local called `myExec`. The field-catalogue lookups reuse that same local for "select * from HOTSTAR_SYS_FIELD where TABLE_NAME=...". The import path builds the multi-value field query against `MDLS_Database_Structure` in `sqlQuery`, and the KBase source query in `exESpl`. The later inserts into `MDLS_Literature_Metadata` and `MDLS_Literature_File`, and the duplicate check on `SYS_MD5`, all assign to `sqlQuery` and then hand it to `command.CommandText`. None of these names says much. `exESpl` in particular is unclear. Because the names vary, I can't grep for every place a query is assembled.

What I need is a rename with no change in behaviour. The SQL Server, Oracle and ODBC adapter classes are being moved to the same single name, `sql`, in the same pass. So this class should follow, and `myExec` and `sqlQuery` become `sql` throughout. Every string literal, every concatenation (including the `Replace("'", "''")` and `Replace("]", "]]")` escaping on `Target_DatabaseCode`), and every call that consumes the string stays as it is. Only the identifier changes.

The one place where a blanket rename doesn't work is the import method. There the SQL Server query local is declared at method scope as `sqlQuery`. The KBase source query is declared inside a nested block as `exESpl`. C# does not let a nested block declare a local with the same name as one in an enclosing scope. If both became `sql`, the method would not compile. The outer one is the SQL Server query for the multi-value fields, so it keeps the common name `sql`. The inner KBase query gets `sourceSql`. That name also says which database it targets. I could rename the outer one to something like `targetSql` instead, but then the multi-value field query would break from the convention the other adapters are adopting.

The same scoping point matters in the metadata insert method. There `sqlQuery` is declared once with the `MDLS_Literature_Metadata` insert, and then assigned again further down for the file-record insert and the repeat checks. These are assignments, not fresh declarations, so every one of them has to be renamed together with the declaration. If I miss one, it shows up as a compile error rather than a silent change, which is reassuring. I also need to check that no field or parameter in this class is already called `sql` or `sourceSql`. If one were, a local would shadow it quietly. I'll confirm that across the file before finishing.

Edge cases are mostly about leaving things alone. The query with a bare trailing "where" on `SYS_HOTSTAR_SYSTEM`, and the unquoted `TABLE_NAME=` and `COLUMN_NAME=` concatenations, are passed through unchanged. Comments describing the logic do not mention the old names, so they need no edits.

For verification, the build succeeding is the main signal, given the scoping rule above. Beyond that, the checks to run are the existing ones covering field-list retrieval, record counting and the import path against the KBase and SQL Server targets. They should pass without modification. Any test that captures the text handed to `OpenRecordSet` or `CommandText` should see byte-for-byte identical strings before and after.